The record count for an employee's tasks in a date range can disagree with the number of task rows actually loaded. Tasks with no matching system or customer are still counted. The count should cover exactly the tasks the listing returns, so that anything sized or reported from it is correct.

Right now strSQLCount counts rows from Task alone. It filters on the employee columns and on the two DATEDIFF bounds against Task.EndTime and Task.StartTime, and the result goes into iNoRecords. The query that fetches the task rows probably also pulls system and customer details, joining Task to System on SystemID and System to Customer on CustomerID. If so, any task whose SystemID has no System row, or whose System has no matching Customer, is counted but never returned. The count then runs ahead of the real result set, and whatever relies on iNoRecords is off. I need to confirm how that fetch query is written.

The fix is to give the count the same tables and join conditions: add System and Customer to the FROM list and the two equality conditions to the WHERE. I'm using comma joins with conditions in the WHERE rather than INNER JOIN syntax. The Date() and DATEDIFF('d', …) calls point to an Access-style engine, which needs awkward nested parentheses for chained joins, and the comma form probably matches the fetch query too. The date and employee filters stay unchanged. A test should count tasks in range, including one with an orphaned SystemID and one whose system lacks a customer, and check that the count equals the number of rows the listing actually returns.